Saving a workspace keeps its logs, categories, filters, bookmarks and notes, but drops the search highlights. When a workspace is reopened, a highlight that came with a text filter is gone, and the user has to set it up again by hand. Highlights that are marked to be included in workspaces should be saved with the workspace and shown again when it is reopened.

Right now the Workspace class holds a Name and a list of Log entries, and each entry carries its category, filters and bookmarks. It has nowhere to put a highlight, so Describe cannot write one and OpenWorkspace has nothing to bring back. I'll add a Highlights list to Workspace with a nested Highlight class. It keeps exactly what a SearchHighlightCriteria needs to be rebuilt: the text, case sensitivity, whole word, regex, and the fore and back colours as ARGB ints. I'm copying these plain fields instead of storing the criteria object itself, which keeps the saved form simple and independent of the control. Describe then saves only the criteria that have IncludeInWorkspace set. OpenWorkspace hands the list to a new SetHighlights on the panel, which raises SetHighLights with the criteria marked as included again.

Older workspace files have no highlights. The list defaults to an empty one, so reading them probably just gives no highlights. A test should apply a text filter with chkWithHighlight set, save the workspace and close it. After reopening, the grid should hold exactly that one highlight, with the text "app.worker".